When someone types a start or goal position that gets refused, because it is out of bounds, a Wall or Air cell, or (for the start) the goal cell, the entered coordinates still keep the rejected values. The marker itself stays put. After a later reset, the map should rebuild around the start and goal actually shown, not a leftover bad value.

Today UpdateStartNodePos assigns startNode only when the cell at startX/Y/Z is within bounds, is neither Wall nor Air, and is not the goal node. When that check fails it does nothing, so startX/Y/Z keep the refused values while startNode stays where it was. UpdateGoalNodePos follows the same pattern for goalX/Y/Z. The comment even records this mismatch. The ResetSearch comment says CreateMap points startNode at the new node with the same coordinates. The worry is that a later reset or rebuild works from the stored fields instead of the node, which would let a bad entry creep back in. The fix I want keeps the integers and the node in step.

The simplest fix is an else branch that copies xIndex/yIndex/zIndex from the current startNode or goalNode back into the fields. I prefer this to adding checks in CreateMap or ResetSearch, because it keeps one source of truth right where the value is accepted or refused. The goal check probably has its own bounds, Wall and Air conditions, and the else branch depends on goalNode already being set. A scene test should set refused cells, then run a search, reset, search again, and confirm the path still runs between the start and goal that are displayed.